The example app's ad buttons no longer match the advert SDK. "Ad place" should show the "image" placement sized to the form's client area. "Exit ad" should log the exit-ad URL fetched asynchronously, without blocking the UI, so the sample keeps working as a reference.

Right now the "Ad place" entry calls AdvertManager.OpenAdvert with an AdvertClientInfo that carries fixed width/height values of 300 and 200. It passes the whole form's Width and Height as the parent size, with the form as the second argument. "Exit ad" logs whatever AdvertManager.GetExitAdvert("image") returns synchronously. The advert manager's surface is changing in other files, probably to a ShowAdvert that takes the host form first and an exit-ad lookup that is awaitable, so these calls need to follow.

I drop the fixed ad size and use ClientSize for the parent dimensions, because Width and Height include borders and the title bar, which would oversize the placement. For the exit ad I make the lambda async and await GetExitAdvertUrl. That only works if Add accepts a delegate that can be async; an async void lambda would rethrow its exceptions on the sync context instead of to the caller, so that still needs a look. A manual check should confirm the ad fits the client area and the logged URL is the awaited string, not a Task.